When a scanned or received link is processed here, any URL that Application.ExtractAccountParametersFromURL can parse fills in the account fields, even links that are not meant to create an account. Only easydok createaccount links should prefill the account data, the same as on the account list.

Today the handler returns early if rcv is null or empty. Otherwise it passes rcv straight to Application.ExtractAccountParametersFromURL. If that parses, it copies the name, server address, DAC, SSL and connection-mode settings, default flag and preferred WLAN into the properties, starting with AccountName. So the scheme and path of the link are never checked. Any URL the extractor accepts overwrites the form, including other easydok actions.

I add a prefix check before the extraction and short-circuit on it. The check compares rcv lowercased against "easydok://createaccount?" and "easydok://createaccount/?", since the trailing slash may or may not be there. The comment says this mirrors the rule on the account list. I do not change ExtractAccountParametersFromURL itself, because it is shared and its other callers probably rely on it as it is. A test should confirm that both prefix forms, including mixed case, still fill the fields, and that other schemes or paths leave them unchanged.